The Flux binding, distance-type and movement-type enums now use new uppercase names in the shared data schema, so the physics event code that still uses the old mixed-case names no longer builds. It must be brought in line with the renamed values, such as TARGET, SOURCE_ABSOLUTE, ABSOLUTE_SOURCE_TO_TARGET, STATIC and ATTACH_EFFECT, without changing behaviour. Effect loading, reparenting, start/end positioning, the edit-mode movement preview and its restore on stop should all resolve the same transforms and take the same branches as before. This matters because sequences authored against the new schema have to load and run.

Today this event code refers to the enums by their old names. It resolves the effect parent with PRelativeBinding.Target. It reads source, target and waist transforms through PAbsoluteBinding.Source, Target and Waist. It picks the from/to pair and up vector by comparing against PPhysicsDistanceType.SourceToTarget, TargetToSource, SourceToWaist and WaistToSource. It switches preview behaviour on PPhysicsMovementType.ImmobilizeInStartPosition, StartToEnd_FollowPreviousTransform and StartToEnd_InstancePrefab. The enum definitions now carry the uppercase schema names, so none of these references resolve. The lookup table that maps absolute to relative bindings, and the position helper's space and offset-normalize names, are being renamed the same way in their own files.

The fix is a one-to-one rename at each call site. I could add aliases or a translation layer that keeps the old names alive. That would leave two vocabularies for the same values, and the other files are already moving fully to the new names. Matching them keeps the codebase consistent with what the serializer reads.

Most mappings are direct. Target becomes TARGET. Source and Target on the absolute side become SOURCE_ABSOLUTE and TARGET_ABSOLUTE. Waist becomes POINT_ABSOLUTE, and the distance types follow it as ABSOLUTE_SOURCE_TO_POINT and ABSOLUTE_POINT_TO_SOURCE. The movement types become STATIC, ATTACH_SOURCE and ATTACH_EFFECT. The one needing care is the transform that the follow-previous-transform mode moves. It was fetched with PRelativeBinding.TargetTransform. In the new vocabulary the mode is ATTACH_SOURCE, so the matching relative binding is SOURCE. I should confirm that SOURCE holds the same numeric value TargetTransform had, so saved data keeps pointing at the same slot.

Numeric values are the main edge case generally. These enums are serialized, so the renamed members must keep their underlying values, or existing sequence data will silently land on different branches. The fall-through stays as it is: if the distance type matches none of the four branches, from and to remain zero and up remains Vector3.up. In this rename I keep the up vector per branch exactly as it is, including the point-to-source branch reading TARGET_ABSOLUTE.up. Whether that branch should use a different transform needs a separate look, not a silent change folded into a rename.

Beyond this file, anything else that names these members has to be updated together, or the build still fails. That probably includes editor inspectors, other event types, Lua bindings, and any generated code built from the schema. A search for the old identifiers across the project should turn up the rest. The branch on ATTACH_EFFECT in OnStop stays an empty block, and OnFinish still only hides the instance without restoring the target's position.

For tests, the new fixture already builds sequences with the uppercase names: a relative track bound to TARGET, positions using PRelativeBinding.WORLD and POffsetNormalizeType.FIXED. That gives a place to pin behaviour. One test should cover the effect path: a play-mode sequence with the effect movement type loads its instance under the transform resolved for TARGET. Another should cover each distance type: it should produce from/to points taken from the source, target and point transforms in the right order. A round-trip through the serializer would confirm that stored enum values still decode to the intended members.